When a registration or other web call in the setup fails (server unreachable, error status, unknown path), the HTTP helper throws. The setup's callers expect an empty answer for a failed call. The helper should return an empty string instead of throwing, so a failed call is handled rather than breaking the setup.

Right now WebUtil.HttpGet wraps a WebClient in a using block and returns DownloadString directly. Any failure, such as a connection refusal or an error status from the server, escapes as an exception. The callers probably treat an empty string as "the call failed" and never expect an exception. I could make every caller catch instead, but that spreads the same handling across several places and still leaves the helper's contract unclear. So I catch Exception inside HttpGet, return string.Empty, and state in the summary that empty means failure.

The drawback is that a real empty body from the server looks the same as a failure. The callers already read empty as failure, so that fits. The WebClient is still disposed by the using block inside the try.

The test should pin down both outcomes against the loopback server. A known path returns its body unchanged. A path the server does not serve, such as UpdateUserBasicDetail, returns an empty string rather than throwing.